The in-game overlay code is hard to read because its names no longer describe what they hold. The two vectors used to place the "Game saved." and "Storage device was disconnected!" messages are named vec101by611 and vec100by610, but they actually hold (101, 586) and (100, 585). The string that holds the pause menu's "Music On"/"Music Off" label is called buy. Nearby coma-related code and comments have the same problem. I want names and comments to match what the code does, with no change to what the player sees.

Today the draw code declares vec101by611 = new Vector2(101, 586) and vec100by610 = new Vector2(100, 585). It uses them as the shadow and foreground positions for "Game saved." and for the storage-disconnected warning, which share a spot on screen. Someone reading those names would expect y = 611 and 610, so the names are wrong, and tuning the message position from the names alone would mislead them. In the paused branch a local string called buy is set to "Music Off" or "Music On" from level.Player.MusicPlaying, then drawn twice next to buttonB. The name probably comes from an older use, and it hides what the value is for. I'll rename the vectors so their names carry the real coordinates. I'll rename the string after what it is: the text of the music toggle. I won't change the Vector2 values, because the current positions are the ones in use. Correcting the numbers would move the messages, and that is not wanted here.

The same cleanup applies to the coma code in the Player class. There the lowercase properties comaMax, comaMin and comaSubtract just wrap the ComaMax, ComaMin and ComaSubtract constants. Callers then cast through (byte) when assigning to comaColor.A. I'll remove the wrappers and point callers at the constants. Because the constants are compile-time values that fit in a byte, assigning Player.ComaMin directly, or using it in -=, needs no cast. I'll also write the coma color's RGB channels as literal 255, since ComaMax is really about alpha and not color. The particle burst comment claims subtract 30 and min 50. The constants are 50 and 20, so I'll restate its examples to match: 200 drops to 150, and 60 falls to the floor of 20 because it is not above 70. Comments that mention comaMin should name ComaMin instead.

In the animation player's Draw, the parameter Paused is PascalCase like a property. I'll make it paused so it reads as a local. The behavior stays the same: frames only advance when it is false.

Nothing here should change any output. A check should confirm three things: both messages still draw at (101, 586) and (100, 585), the pause menu still shows "Music Off" while music plays and "Music On" otherwise, and the coma alpha still floors at 20 after a burst. I'll also make sure no other reference to the removed lowercase coma properties remains.